When these storage model objects are deserialized, for example after crossing a service boundary or being read back from a serialized form, every property setter that receives a value different from its field's current value marks that column as modified. A freshly deserialized object therefore claims that fields like SERVERPART_ID, STAFF_ID, STAFF_NAME, OPERATE_DATE and YESTERDAY_INVENTORY were changed by the user, even though nothing was edited. Later updates then write back columns that were never touched. Deserialization should restore the values without marking the affected fields as modified. Changes made after deserialization should still be tracked as they are today.

Right now each tracked setter in this model compares the incoming value with the backing field. If they differ, it assigns the value and sets the matching _Modify_ flag to true. A serializer that goes through the public properties, which is probably how these objects get rebuilt, calls those same setters. Every value that differs from the field default therefore gets flagged. On deserialization the _Modify_ flags can only describe what the serializer wrote, not what was actually edited. Code that relies on them to decide which columns to persist would then treat the whole object as dirty.

I want the setters to keep assigning values but to skip raising the dirty flag while deserialization is running. The hooks the framework already provides fit this well. I'll add a private _Deserializing field, set it to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. In the setters of SERVERPART_ID, YESTERDAY_INVENTORY, STAFF_ID, STAFF_NAME and OPERATE_DATE, the flag is raised only when _Deserializing is false. The model already exposes public setters for the _Modify_ flags, so callers could in principle clear them after deserializing. But that would spread the fix to every call site and be easy to forget. Using the callbacks keeps it inside the class. The sibling models get the same guard. Two of them clear an encrypted-ID cache even when the value is unchanged, and that clearing should stay outside the guard.

One open question is whether the _Modify_ fields themselves are serialized. If they are, their incoming values still carry over. I should check what the serializer includes. A test should deserialize a populated instance and assert that the affected _Modify_ flags come back false. It should then set one property and assert that only that flag becomes true.